In the privilege panel's red-dot refresh, the two parent objects it walks up to are named go1 and go2. Those names say nothing about what the objects are, so the hierarchy dependency is hard to follow. Use names that say what each object is, with no change in behaviour.

The method in MobilePrivilegePanel takes its own transform's parent, which the trailing comment calls GridBg, and then that object's parent, RechargeDetailsPanelsLeft. From that second object it fetches the MobileRechargePanel component. If the component is present, it calls ToggleRedDot with Util.KAPlayer.isGiftBagCanGet(). The comment above already warns that this depends on how the panel is nested. Still, go1 and go2 force a reader to match each variable to its trailing comment. I'm renaming them gridBg and detailsPanel so the code itself shows each level. Other panels are getting the same kind of cleanup, where temp, tmp and similar names become descriptive ones.

This is a pure local rename. The null check on rp, the component lookup and the two-level walk all stay as they are. I could replace the walk with GetComponentInParent, but that would change which object gets matched, so I'm leaving it out of a naming cleanup. These are local variables, so nothing outside the method references them. A compile check, plus confirming the red dot still toggles on the recharge panel, is enough verification.